When a page rename is refused, the page selector keeps showing the text the user typed, not the page's real name. After a rejected rename, the selector should show the selected page and its current name again, so the display matches the document.

The rename handler calls editor.RenameActivePage(pageText) when SelectedPage is non-null and then stops. If the editor refuses the name, neither SelectedPage nor PageText changes. No change notification is raised, so the bound editable combo box keeps the typed text. Simply raising PropertyChanged for "PageText" probably won't help. The binding sees the same underlying value and the control, which is still committing its own text, may ignore the refresh.

To force the control to re-read, I plan to briefly make SelectedPage and PageText return null while a reset is in progress for that property name, using IsResetting. I then post deferred notifications for both through PostPropertyChanged, so the real values come back after the current edit finishes. IsResetting and PostPropertyChanged live elsewhere and need checking to confirm they flip the reset state and raise the second notification in the right order. The getters return null only during a reset; otherwise they behave as before. A test should refuse a rename and assert that the selector text returns to the page's PageSummary with the same page selected. It should also check that an accepted rename still shows the new name.